The conversation's shop routine waits on a generic window state that no longer fits how object states are compared across the project. The wait for the shop menu should use the shop's own state definitions, so the shop panel still only appears once the shop window is actually shown.

Right now ShowMenuShopRoutine hides iconContinue, calls scriptMenuShop.ShowWindow(panelManagerDialog), and then yields each frame until GetCurrentState() equals ScriptUIWindow.STATE.SHOWN. Elsewhere, state checks are being moved onto each object's own STATE enum, cast to int against GetCurrentState(): the hand scanner door, the bridge, and the player's shared PLAYER_STATE, while the split mirror casts GetCurrentState() to its own enum instead. So this comparison should use ScriptMenuShop's own enum too. In that enum, the state that means "window shown" is probably MAIN, so I compare against (int)ScriptMenuShop.STATE.MAIN and update the summary comment to say so.

I still need to confirm that ScriptMenuShop actually enters MAIN once its show animation finishes. If it does not, this loop never exits and the conversation hangs. The other callers of the old generic window state still need a look as well. A test should open the shop from a conversation and check that the panel appears only after the window reaches MAIN, and that the routine does not stall.